If I edit a coming-out exercise entry, try to save it with the first field empty, go back, edit it again and save, the entry's file ends up duplicated. Deleting the entry afterwards still leaves a file in the data folder. An edited entry should keep naming its own file whether or not a save attempt fails validation.

SaveEntryAsync starts by giving Data.Id a fresh Guid and then copies the form fields into it. Only after validation succeeds does it put EditDataId back. When validation fails, it shows ErrorLabel and returns early, so the edited Data is left holding a new Guid that matches no file. Data is probably the same object the page shares with the rest of the flow. If so, the next successful save writes under that stray Id, the original file stays where it is, and a later delete removes only one of the two.

I'll set the Id once at the start: EditDataId if there is one, otherwise a new Guid. That lets me drop the later restore block. A failed save then leaves the Id pointing at the entry's file, a good save overwrites that file, and new entries behave as before. The test should edit, fail validation, go back, edit again, save and delete, then check that the ComingOutExcercise data directory is empty.